When a workspace has no saved label colours, the market watch label's text box gets empty background and foreground colours, so the label looks wrong. When the workspace setting is unset, the label should fall back to the standard market watch label colours.

Right now the label-colour code inside the try block copies m_stLblBackColor and m_stLblForeColor from m_objVisualSettingWorkSpace straight onto m_TxtBoxLabel. When a workspace was never set up, or was saved before these colours existed, those fields are probably Color.Empty. Assigning Color.Empty to BackColor or ForeColor probably makes the control inherit or fall back to something that doesn't match the market watch look. The catch block doesn't help here, because Color.Empty isn't an error and nothing is thrown.

I'll check each colour on its own against Color.Empty. If it's empty, I use the market watch default label colours from CUIConstants. That way a workspace that sets only one of the two still keeps the one it set. I prefer doing the fallback here, where the colour is applied, over rewriting saved workspace data, because it covers old settings without any migration. I still need to make sure the default back and fore colour constants exist in CUIConstants. A test should check three cases: empty settings get the defaults, explicit settings are kept, and a mix of one set and one empty is handled.